A local array in the mesh-building code is misspelled as "twoFlatSidesTriangleIndicies" instead of "Indices". The spelling should be corrected so the name reads properly, is easy to search for, and matches the nearby QuadTriangleIndices naming. Nothing about the mesh it builds should change.

The method builds a new Mesh from newVertices, newColours and newUVs. It uses a local int array, twoFlatSidesTriangleIndicies, which holds three quads' worth of triangles: the start quad from 0–3, the clear middle from 1, 2, 4 and 5, and the end quad from 4–7. That array is passed to SetTriangles for submesh 0. The name is misspelled, and it sits right beside a comment that refers to QuadTriangleIndices with the correct spelling. That mismatch makes searching for "Indices" miss this array.

The fix is a plain rename of the local and its single use in SetTriangles. The values and the winding stay identical, so the built mesh should not change. The variable is local, so nothing outside the method can refer to it. Other files may still carry the same misspelling and are worth a quick search. A test needs to check no more than that the generated mesh's triangle array is unchanged.